In the Setting screen's mode handling, the loops over the global sect table call each sect `roleIn`, even though it is a `Gangs` object and not a role. The "天降神兵" warning goes through a temporary `info` string that does nothing. This misleads anyone reading or changing the sect-reset logic. We want clearer local names and simpler code. Behaviour must stay exactly the same: which sects get marked dead, which receive reinforcements, and the event message text.

Right now two loops walk `Singleton<GlobalDataMgr>.Instance.gangs` and bind each `kv.Value` to a variable named `roleIn`. In the first branch every sect gets `isDead = true`. For any sect whose id is greater than 1, is not `Gangs.MONSTER_NEST_ID` and is not 100, `waiJiao` is set to -100 and `menpaiJs.zhiYuan` is called with the sect and `lv`. After that a string `info` is declared, assigned the 天降神兵 text, and passed to `showEvent` with `EVENT_UI_WARRING`. In the mode 4 branch the second loop only sets `isDead` on every sect. As its comment says, that includes sect 100, because the new sect is added first. The name `roleIn` suggests a `Role`, and that is wrong in both places. The same sort of misleading names are being cleaned up elsewhere at the same time, for example `son` becoming `leader` and `equipTxt` becoming `cellText`.

I'll rename `roleIn` to `gang` in both loops and pass the message literal straight to `showEvent`. The message characters stay exactly as they are, including the space after the newline. The conditions, the -100 value, the `zhiYuan` arguments and the `false` flag don't change. The ordering note about sect 100 in mode 4 still holds. The renamed variables stay local to their loops, so nothing outside this method needs changes. A test, or a manual check, should confirm that after mode 3 every sect has `isDead` set, that sects 0, 1, 100 and the monster nest get no reinforcements, and that the warning text is unchanged. After mode 4, sect 100 should also be marked dead.